Entering a recovery code and tapping Recover gives the player no feedback if the recovery call is lost in transit after it was sent. Only a failure to connect in the first place is reported. The player should see the same "cannot connect" message in both cases, so a failed attempt is never silent.

Today the recovery RPC overrides HandleResponse but not ReceivedError. That sets RecoveredCinta to the cinta on ReqRepStatus.OK and to an empty string otherwise. If the call fails in flight, no response arrives and RecoveredCinta stays null. OptionsDialog's OnRecoverLogin then treats null like "no connection", but it assumes NetworkManager already told the player. That only holds when the connection itself failed, so a dropped call ends with nothing on screen.

My plan is to override ReceivedError in the RPC class. When error.code equals RpcError.ConnectionFailed, it appends the same BasicDialog message, using the "help-recoverynoconnect" key with "Cannot connect to server." as the fallback. It then returns base.ReceivedError(error) so the base handling and its return value stay as they are. I am putting this in the RPC and not in OnRecoverLogin because the dialog cannot tell a connect failure apart from a transit failure, and that would risk showing the message twice. Other error codes stay silent, so they are left as they are.

The doc comments on RecoveredCinta and in OptionsDialog need updating so null is documented as also meaning the call failed. I still need to check whether NetworkManager can report ConnectionFailed for the same attempt too, because that would give a double dialog. A test should pin down three things: a ConnectionFailed error appends exactly one dialog, other codes append none, and RecoveredCinta stays null in both cases.